After a client is added on the device and the upload is triggered from the Clients screen menu, the list still shows that client. The list should be read again once the upload returns, even when it does not report success, so clients sent with the upload disappear. The follow-up load should still run only after a successful upload.

In the Clients activity, OnActivityResult returns early for any result other than Result.Ok. When the upload does come back with Ok, the DESCARGA case only opens the load (full or partial) according to IdfBuscaCargaAposDescarga. CarregaClientes is never called, so a client created on the device stays in the list after being uploaded. The fix is to let DESCARGA through the early return whatever its result code, always reload the list in that case, and keep the follow-up load tied to resultCode == Result.Ok. I'd rather reload on any result than only on Ok, because the list should match the database either way. The data == null exemption for CARGA and DESCARGA stays as it is.

The test I want includes a client, uploads it through the menu against a local server that returns success, and checks that the client has left the list. That test sits in a different test class and needs the helpers Servidor, Exporta and Consulta from the existing screen tests. So I'm making those internal instead of private.